In the clock-group combo handler, the indices parsed from the control name are called iGrp and iPair. They actually mean the synchronizer/fs number and the clock group. That mismatch makes the code easy to misread. Rename them so they match what they index, in line with the other audio forms.

The handler parses the combo box name. Characters 4 and 5 give a two-digit number, and the character at position 7 gives one digit. Each value is reduced by one. The first is passed to Parameter.Generic.GetEmbeddedAudio, and the second indexes ClockGroup. The locals are currently named iGrp and iPair. That is backwards from what they do: the first selects the embedded-audio unit, the same fs index the polarity and test-signal code uses. The second is the clock group. The comment's example, "cbCh10G3" giving 9 and 2, uses the same wrong labels.

I will rename the locals to fs and group and update the comment to match. The parsing offsets, the minus-one adjustment, the range guard on SelectedIndex, and the SendCommand call stay the same, so behaviour does not change. This is not the time to rework the name-parsing approach; the comment already warns that renaming a combo box breaks it. A test only needs to confirm that selecting on a combo like cbCh10G3 still writes to embedded audio 9, clock group 2.